The spawn-visualization code and the sparkling bonus wall rock spawners in GameManager wrap every Instantiate call in an explicit (GameObject) cast. The casts add noise, hide what type is actually being cloned, and make these long calls harder to read. This is part of a wider cleanup that drops needless casts elsewhere too. The goal is that each call site reads cleanly and still yields a GameObject directly, with no change in behaviour: the same debug spheres at the same points and scales, and the same rocks with the same names and positions.

Today, when showSpawnVisualization is true, the block of raycast checks (main, top right and left, bottom right and left, right, left, and the extended right/left probes) drops a marker at each hit point, except that the right-extreme probe's marker is placed at hitLeft2.point rather than its own hit point. Each marker is made by calling Instantiate on one of inv.TestingSphereRef_Blue, inv.TestingSphereRef_Green or inv.TestingSphereRef and casting the result to GameObject before setting its localScale. The three sparkling bonus wall rock spawners do the same. They pass Spawn.Load(path) as GameObject into Instantiate, cast the result, and then set the name to "Sparkling Bonus Wall Rock".

The casts are leftovers from the non-generic Instantiate overload, which returns UnityEngine.Object. Unity also has a generic Instantiate<T>(T original, Vector3, Quaternion) that returns T. When the argument's static type is GameObject, the compiler picks that overload, so the cast does nothing. That is already the case for the rock spawners, since the "as GameObject" expression is typed GameObject. Removing the cast lets the type flow from the argument and matches the cleanup going on elsewhere, where gameState comparisons drop their (int) casts.

I am keeping the "as GameObject" on Spawn.Load. It is what makes the argument GameObject-typed, so it is the reason the generic overload is chosen at all. I could move to a generic load helper, but that would mean touching Spawn, which is a bigger change than this cleanup needs. The explicit GameObject declarations on the left-hand side also stay, so every site still reads the same way.

The main thing to verify is the declared types of the TestingSphereRef fields on the inventory object. If any of them is declared as UnityEngine.Object or some other base type rather than GameObject, the generic overload would return that base type and the assignment to a GameObject local would no longer compile. The compiler would catch it, but I should check those declarations before relying on the change. Null handling does not change. If Spawn.Load returns something that is not a GameObject, "as" gives null, and Instantiate throws on a null original with either overload. The position arithmetic, including the random offset and the -0.1f or -0.2f z nudges, is left exactly as it is.

Nothing outside these call sites needs to change for this file. The generic overload comes from MonoBehaviour's inherited UnityEngine.Object statics, which the class already uses. The companion change in OnScreenControllerSprites is separate: its comparisons now read inv.gameState directly against Inventory.GameState members. I only need to be sure the project builds as a whole after both changes.

For testing, the project compiling cleanly is the first check. Beyond that, with showSpawnVisualization enabled, the spawn pass should still place a blue marker scaled 0.3/1/0.3 at the main hit and green or plain markers scaled 0.1/1/0.1 at the other hits. Each of the three rock spawners should still produce an object named "Sparkling Bonus Wall Rock" placed according to its existing offset logic. A play-mode check that the returned instances are non-null GameObjects with those names and scales would confirm that the typing change has no runtime effect.